When a TCP console sends two short replies back to back, they can arrive in a single read. The console code then handles them as one reply, and the second reply never reaches it. Each reply should be delivered on its own and in order, whatever the read boundaries, because otherwise console state goes missing without any error. I want a regression test that reproduces this case against a real socket and checks that both replies arrive separately.

Replies from the console are framed: two header bytes 0xBE 0xCE, then a length byte, then the payload. The reported failure involves two replies sent together, each shorter than 20 bytes. The first one is read together with the second and passed on as a single value, and the second value never comes. Nothing downstream fails loudly, so a subscriber to `WhenValueUpdated` just waits. That is why I want a test that pins the behaviour down instead of trusting a code read of how `FitProTcpConsoleConnection` splits its buffer. I still need to look at that splitting to see how it handles a buffer that holds more than one frame.

The simulator-based tests above write whole, well-separated messages, so they probably never trigger the merge. I'll use a real `TcpListener` on loopback, port 0, so no fixed port is needed. I'll point a `TcpDevice` at it through a `DeviceAddress` advertisement record and accept the connection as the board. Both frames go out in one `WriteAsync`, which makes it likely that they land in a single read on the connection side.

The test subscribes with `Take(2).ToList()` before writing, so neither value can be missed. It then asserts the payloads { 1, 2, 3, 4 } and { 5, 6, 7 }, without headers or length bytes, in that order. Using two different lengths catches an off-by-one in the frame boundary. A `WaitAsync` timeout of 15 seconds makes a lost second reply fail the test instead of hanging it, and stopping the listener in `finally` keeps a failed run from leaking the socket. Frames split across reads are a separate case that this test does not cover.